When the history is trimmed a second time on the same day, the write fails. The archive file from the first trim already has that date-based name, and moving the current file onto it throws. Trimming should work any number of times a day, and each earlier full history should be kept as its own archive.

Today WriteHistory takes the newest 100 entries by PrintDate. It then moves the history file to "ZF_Barcode2020pro_" plus the unpadded year, month and day, ending in ".txt". File.Move throws when the target already exists, so a second trim on the same day fails. I plan to put DateTime.Now.Ticks into the archive name after the day. That keeps the date readable and makes each name unique, so no earlier archive is overwritten and nothing is lost. Overwriting the old archive or skipping the move would both throw away history. I will also update the comment above the move, which still describes the collision.

The existing test already checks one trim: "e0" and "e99" are kept, and an archive holds the 1001 entries. I will extend it with a second history of 1001 "f" entries written the same day. After WriteHistory(false), ReadHistory()[0] should be "f0", and there should be exactly two archive files matching "ZF_Barcode2020pro_2*".